Crash and log reports fail to send in two situations. The first is when gathering device info throws on the first report. The second is when the configured getter URI is shorter than seven characters or uses https. Reporting should keep working in both cases, and https endpoints should be respected.

On the first report, the reporting path calls FillDeviceInfo and only then sets isPlugin_Init. If FillDeviceInfo throws, the exception escapes the report, the flag stays false, and every later report retries and fails the same way. I'll set the flag first and wrap the call in a try/catch that logs the message through UnityEngine.Debug.Log. Device info is then attempted once per process, and reports go out without it if it fails. The device fields are probably left at whatever defaults they have, and that part still needs a look.

The scheme check takes GetterUri.Substring(0, 7). That throws on a URI shorter than seven characters. It also treats an https URI as lacking a scheme, because "https:/" is not "http://", so the code sets http to "http://". I'll replace it with ordinal StartsWith checks for both "http://" and "https://", which cannot throw on short strings. An https URI will then take the else branch, the same one a plain "http://" URI already takes. I still need to confirm that branch handles https correctly.

Tests should cover a FillDeviceInfo that throws on the first report, URIs shorter than seven characters, and URIs with no scheme, http, and https.